The project-wide singletons are inconsistent and awkward to use. ProjectLogic exposes its instance under an all-caps name, and Exporter is used through static calls, so its export and HTML-generation behaviour cannot be reached as an object. Other enums use shouted abbreviations such as the Windows platform value. We want the shared logic objects to be reached the same way everywhere, through a conventionally named single instance, and we want names to follow normal .NET casing. This makes the code predictable for new contributors. It also prepares the WinForms panels and dialogs for automated tests under Mono.

Right now this export panel reaches the project model through ProjectLogic.INSTANCE in every place that touches it. The export-button handler reads and later writes ExportWizardData.StandardIFrame.ExportPath there. FormToModel, ModelToForm and GenerateCode all pull StandardIFrame from it. The constructor's doc comment also mentions that the designer must not read ProjectLogic.INSTANCE. Exporting calls Exporter.ExportToFile statically. MainForm shows the same pattern, with static Exporter.GenerateHtml calls and INSTANCE everywhere.

The need is consistency. ProjectLogic's accessor is being renamed to Instance. Exporter is becoming an instance-based singleton reached through Exporter.Instance instead of a static class. Once those land, every caller has to follow or the build breaks, and this panel is one such caller. I am going with a plain rename, not a second alias kept around for compatibility, because an alias would leave two spellings in use and undo the point. Moving Exporter behind an instance also probably makes it easier to handle in tests than static methods are, though I still need to confirm how the new test project actually uses it.

In this file I update each ProjectLogic reference and the export call. The comment on the constructor changes too, so it names the right member; it is documentation only, and nothing on the designer path depends on it. The behaviour of the handler does not change. It still uses the remembered folder only when the string is non-empty and the directory exists, and it still stores the folder only after the dialog returns OK and the export succeeds. Nothing here should change what FormToModel or ModelToForm copy. Elsewhere, MainForm, the template dialog and any other INSTANCE or static Exporter users need the same treatment, plus Platform.WIN becoming Platform.Windows. A project-wide search for INSTANCE, for static Exporter method calls, and for Platform.WIN should catch the remaining sites.

A test should check that the panel's round trip still works: ModelToForm fills the edit boxes from StandardIFrame, and FormToModel writes them back through ProjectLogic.Instance. The export path should only be updated after a confirmed save. The new Mono-based test project, which answers message boxes automatically, is the natural place to check that the panels still load and behave.